When the calendar control rebuilds its day buttons, for example on moving to another month, the new buttons lose event markers, disabled days and selection. The already-bound EventDates, DisabledDates, SelectedDates and SelectedDate should show again on the rebuilt calendar without being reassigned.

Right now the rebuild step builds fresh day buttons from the grouped sources. It then assigns CalendarButtons as the flattened list with blank entries left out, and stops there. The per-button flags set earlier by the property-changed handlers for EventDates, DisabledDates and SelectedDates belonged to the old button objects. So the new buttons come up plain until a consumer assigns those properties again, and the same goes for the single SelectedDate.

The simplest fix is to run the existing handlers right after CalendarButtons is set. I pass the control, a null old value and the current collection, so the same logic that marks buttons when a property changes also runs on the new set. That is better than copying flags from the old buttons, because dates can move between months. The handlers probably need to cope with a null old value and an empty collection, and I still need to check that. SelectedDate gets its own step: if it has a value, I find the matching button and set IsSelected. A test should switch months and back and check that event, disabled and selected states are still there.